The constructor that builds a setting's metadata from a `Field`'s description reads two split results into local arrays named `fn` and `ss`. These names say nothing about what the arrays hold, so anyone checking which index feeds `Min`, `Max`, `Step`, `Default`, `DecimalPlace`, `GroupIndex`, `GroupTitle` or `ItemTitle` has to work it out by hand. Please give these locals meaningful names. Parsing and results must not change in any way.

The constructor pulls several description parts for a `Field` through `SMAH1.EnumInfoBase<Field>.GetFieldDescription`. Part 1 is split on spaces into `fn`. Its indices 0 to 4 become `Min`, `Max`, `Step` and `Default` as `uint`, and `DecimalPlace` as `byte`. Part 0 is split on tabs into `ss`. Index 0 becomes `GroupIndex` as an `int`, and indices 1 and 2 become `GroupTitle` and `ItemTitle`. The choices array is already called `items`, so these two stand out. I will rename `fn` to `limits`, because it holds the numeric range and formatting values. I will rename `ss` to `titles`, because it mostly holds group and item titles. The first slot of `titles` is the group index, but the name still fits closely enough.

This is a rename of two locals only. The separators, indices, parse calls and the later `Items.Count == 1` handling all stay exactly as they are. No behaviour changes, so a malformed description still throws during parsing, as the existing comment says. The arrays are local to this constructor, so nothing else needs updating. A test, if any, only needs to check that a known field still gives the same Min/Max/Step/Default/DecimalPlace and group/title values.